The progress server has two reliability problems. First, a page that opens the event stream while updates are being posted can see those updates mixed into the replayed history, or get events whose bytes are interleaved with another event's, leaving corrupt or out-of-order data. Each event should arrive whole, and a newly connected page should receive the full history first and then any later updates. Second, after /close the server sometimes never exits, because the delayed shutdown can be lost. A /close call should always end the process cleanly.

Today the SSE handler adds the response to Clients and copies MessageHistory while holding StateLock. It then releases the lock and writes "{}" followed by each history message. The update handler appends to MessageHistory, takes a snapshot of Clients under StateLock, and writes to each client outside the lock. WriteSseChunk simply writes and flushes the stream. When several updates are broadcast at once, two threads can write to the same HttpListenerResponse at the same time, and a large chunk from one can be split by another. A broadcast can also reach a client that was just added while its replay is still running, so the new update shows up in the middle of the history. The /close handler starts a System.Threading.Timer and keeps no reference to it. An unreferenced timer can be garbage collected before its 3500 ms delay ends, and if that happens Environment.Exit never runs.

For the ordering, I would rather not move the writes inside StateLock, since the comments point out that writes stay outside it so that one slow client cannot block everyone else. Instead I lock per stream, using the response object itself. WriteSseChunk takes lock(res) around Write and Flush, which keeps every event whole. The SSE handler takes lock(res) first, and inside it takes StateLock just long enough to add the client and snapshot the history. It then writes "{}" and the replay while still holding lock(res). Any broadcast to that stream blocks in WriteSseChunk until the replay finishes, so it lands after the history. Since the monitor is reentrant, the nested lock in WriteSseChunk is fine. The lock order is always res then StateLock, and broadcasts never hold StateLock while they write, so I see no inversion. For the timer, I store it in a static _closeTimer field so it stays rooted until it fires.

The broadcast comment needs updating to say that writes are locked per stream. An edge case: a dead client's write throws while the lock is held, but the lock is released on exception and the existing removal path still runs.

A test should post 300 large updates, open the event stream, and fire 50 more at once. It should check that "{}" comes first, that every event parses as JSON, that the first 300 arrive in order, and that the last 50 all arrive after them in any order. The close test should push megabytes of updates after /close to force a collection, then assert that the process still exits with code 0.